The emulated analyser answers SCPI wavelength queries such as :SENS:WAV:CENT? and :SENS:WAV:SPAN? in nanometres (+1.54000000E+003), but SCPI works in metres. A host that reads a value and writes it back therefore sets the wrong wavelength. The SCPI wavelength answers should be in metres, and a value set that way should read back unchanged through CNT?. :SENS:SWE:POIN? and :SENS:CHOP? also appear to answer each other's setting and should each report their own.

Today the auto-setup test expects :SENS:WAV:CENT? to give +1.54000000E+003 and :SENS:WAV:SPAN? to give +1.00000000E+001. The number is formatted the SCPI way, but the value is still the internal nanometre one. A round trip of query followed by set therefore moves the instrument by nine orders of magnitude. The fix belongs in the SCPI number path, in both directions: a query scales nanometres to metres, and a set scales metres back to nanometres. The legacy commands CNT and SPN keep their nanometre form, such as 1550.00. That conversion code still needs a look to confirm that both directions go through it. In the query switch, the branch that maps HIGH to 1 and anything else to 0 sits under 10019, and the plain list string sits under 10020. I believe these are swapped, so I swap the two case labels and leave the branch bodies as they are.

The auto-setup expectations change to +1.54000000E-006 and +1.00000000E-008. I also add a test that sets CNT 1550, reads :SENS:WAV:CENT?, sends the answer back, and checks that CNT? still gives 1550.00. The same test sets MPT 501 and DRG HIGH and checks that :SENS:SWE:POIN? answers 501 and :SENS:CHOP? answers 1.